The CSS style manager gets several common stylesheets wrong. A descendant rule with no parent class, such as "table ordel", never applies. For text-align, an element rule beats a class rule, although for font-size the class wins. A fractional size such as "10.5pt" throws instead of parsing. Underline set on both the parent font and the class garbles the font style. The short hex colour "#fff" comes out black. PDFs built from ordinary HTML/CSS therefore look wrong or fail. The cascade should be consistent: class over element, parent selectors over both. These values should be read the way a browser reads them.

I start with the parent lookup in the font cascade. Today it builds the key as parentElement + "." + parentClass + " " + elementName. When parentClass is empty, "table ordel" becomes "table. ordel", which matches no stored selector. Only "table.ordtb ordel" works. The fix is to build the parent selector first and add the "." and class only when parentClass is non-empty. With no parent at all the key becomes " element", which still matches nothing, so the no-parent case keeps returning null as before. I'll rewrite the comment to state both forms.

Next is precedence. The existing test name, Cascades_PutClassOverElementForFontsAndElementOverClassForStyles, records an inconsistency: for "ordel.ordcl", text-align resolved to the element's left instead of the class's right. Nobody writing CSS expects that. The effective-style path should follow the same order as fonts: class over element, parent selectors over both, inline style last. I still need to check the ordering inside GetEffectiveStyle and make it match the font path. I won't add a special case for text-align.

Font size parsing uses Convert.ToInt32 in both the "pt" and "%" branches, and the existing comment admits "10.5pt" throws. I'll switch to Convert.ToSingle with CultureInfo.InvariantCulture in both branches, in GetEffectiveFont and in the second size block further down. Invariant culture matters because CSS always uses "." as the decimal separator, and parsing with the current culture would break on machines whose locale uses a comma. That means a new System.Globalization import. The decoration merge does outStyle += textFormat. If the weight/style bits already carry UNDERLINE, inherited from the parent font, adding it again carries into another bit. Using |= makes it an idempotent flag set, which is what these bit values mean.

For colours, GetColorValue handles "#rrggbb", rgb() and names, but "#fff" falls through to black. Three-digit hex should expand each digit, so "#fff" becomes 255 255 255. The current test pins black, so that assertion has to flip. I'll check how the hex branch tests length so a malformed value still falls back to black. While I'm in the loader, I'll also fix the media parsing. The section before the first "@media" holds plain rules and names no media type, so its mediaType should be empty instead of a substring of its rule text. Otherwise a word like "tv" in that text could wrongly exclude it.

For edge cases: "table ordel" and "table.ordtb ordel" now coexist, and the class-qualified parent still wins where it applies. That's why the existing 11pt and 12pt assertions with parentClass "ordtb" must keep passing next to the new 14pt rule. "150%" still has to give 15 from a base of 10 after the float change. Inline style such as "font-size: 13pt" or "text-align: right" should still override everything.

The tests should pin these down. I'll add a rule "table ordel { font-size: 14pt; text-align: justify }" and assert 14 and ALIGN_JUSTIFIED with parent "table" and an empty parent class. I'll change the ordcl expectation to ALIGN_RIGHT and rename the test to say class over element and parent selectors over both. I'll add a ".fhalf" class with 10.5pt and underline, asserting size 10.5 and that an already-underlined Helvetica parent still comes out as plain underlined Helvetica. Finally I'll flip "#fff" to white and rename the colour test to mention short hex.